Several test files each walk up from the test binary folder to find Quantum.sln before they can reach the repository's assets. The copies already differ: one throws when it hits the filesystem root and another does not. All tests should locate the repository root the same way.

Right now LoadShippedAssets starts at AppContext.BaseDirectory and climbs parent folders until it finds Quantum.sln, throwing DirectoryNotFoundException if it runs out of parents. RunnerTests.Run has the same loop. The weights test ZeroWeightElementIsNeverPicked has a third copy with no null check. If Quantum.sln were never found, Path.GetDirectoryName would return null there, and the next Path.Combine call would throw, which is less clear than a DirectoryNotFoundException naming the file. Duplicated lookups like this drift, and that test shows they already have.

I'll move the loop out of Run into a public static RepositoryRoot() on RunnerTests, since Run already holds the version with the throw, and have Run call it. Then LoadShippedAssets and the weights test call it too, instead of each keeping its own loop. What the tests do stays the same. I don't think this needs a new test. The existing asset-loading and runner tests already exercise the lookup and should still pass, which pins down that RepositoryRoot returns the folder that contains Quantum.sln.